Completing a production order does not take the bill-of-materials components out of stock. The finished product's quantity goes up, but the parts it is built from stay in the warehouse at their old level, so stock reports overstate what is on hand and later orders can be planned against parts that were already used. When a production is marked complete, each produced item's BOM components should be deducted from warehouse stock: the BOM quantity per unit times the quantity produced. Products without a BOM should keep behaving as they do today.

In the production factory, the completion path loads the production's products and walks each one to find its BOM rows. It then looks up the category BOM for each row and moves stock. The lookup, though, is `productBoms.FindAll(pb => pb.ParentProductId == item.ProductId)` against `productBoms`, which is a new, empty `List<ProductBom>` that nothing ever fills. So `productBomList` is always empty, the inner loop never runs, and no component is ever taken out of stock. The deduction logic inside the loop seems to be in place. It is just never reached.

The code also builds a `productIds` array, which hints at loading every BOM in one query and filtering in memory. I'd rather call `_productBomService.GetListAsync(item.ProductId)` for each item. That uses an existing service method keyed on the parent product, drops the dead empty list, and keeps the change small. One query per produced line is probably fine at the sizes a production order has. A product with no BOM just gets an empty list back and is left alone. I still need to check that `GetListAsync` filters on `ParentProductId` and not on `ProductId`, because a component's own id would give the wrong rows.

The test should build a chain producing 3 units of a product. It should create a separate part and give the product a BOM row of 2 of that part, on a slot in its own category. That way the shared category used by the other tests stays BOM-free and their stock numbers don't shift. Then it stocks 10 of the part and completes the production. The part should drop to 4, since 3 × 2 = 6 are used, and the finished product should read 3, so both the deduction and the normal output are pinned down.